The store product listing always asks the server for 10 products per page, whatever page size the view is set to use. The requested page size should follow the view's own setting, so the number of products loaded per page matches what the screen expects and paging stays consistent.

Where the product list is loaded without the daily-deals branch, `ProductClient.GetProductsAsync` is called with a `ProductFilterOptions` whose `PageSize` is hard-coded to 10. The `page` and `productTitle` values come from the surrounding code, but the size is a literal. So any other page size the view uses for paging never reaches the request. A `pagesize` value already exists in the surrounding scope, so I pass it through instead of the constant. I do not add a new setting or a separate default.

The daily-deals request in the related store view builds its filter options the same way and also hard-codes 10. It needs the same change, or the two listings drift apart. A test should check that the filter sent to the client carries the current `pagesize`, including values other than 10. It should also check that page boundaries stay correct when the size changes. I still need to check where `pagesize` is set and whether it can ever be zero or unset.